The import manager reports its idle state as "not started", even after an import has been stopped and the form goes back to that state. The name is misleading in the form and in the manager. The idle status should read as "stopped", covering both never-run and stopped imports.

Today the form begins with mImportStatus set to ImportManager.ImportManagerStatus.NotStarted. It also sets that value again in the else branch around the status update, which is probably where an import has ended or been stopped. The button-state switch treats this value as idle: start is enabled, and stop and pause are disabled. FormClosing cancels the close (unless mExit is set) whenever the status is anything other than this value. So the value really means "no import running", not "never started". Calling it NotStarted misleads anyone reading the state logic.

I'm renaming the enum member to Stopped rather than adding a separate Stopped value next to NotStarted. A second value would force every check, including the closing guard and the button switch, to test two idle states, and it would be easy to miss one. The enum definition in ImportManager changes with this, and any other code that uses NotStarted still needs a look. The behaviour should stay the same. A test should confirm that a fresh form and a stopped import both enable only the start button, and both let the form close.